The income manager window is not wired up. Its toolbar buttons, menu items, grid clicks, load and close all do nothing, and its code points at controls and shared objects under names the window does not have, so it does not build as it stands. Other windows also expect to reach it: the income edit window calls Load_Data and Calc_Total after saving, and the home page presets the period and filter fields through fromCalFrm, toCalFrm, chkPicking, txtFilter1 to txtFilter6 and the other field names. The window should build and respond to its controls, and those callers should work.

Every handler in this class is a plain private Sub with no Handles clause, and nothing else attaches them. That includes btnNext_Click, btnLast_Click, the export and exit menu handlers, FormClosing, Load, the grid click and double-click, copy and select-all, copy-table, find, delete and the link click. None of them ever runs. The bodies also use names that are not on this form: DataGridView1, rtbInfo, SplitContainer3, tsGRID_List, cmdDelete, 导出ToolStripMenuItem, 拷贝数据框ToolStripMenuItem, CurrentDataGridView, glFrmData and glUserRight. Helpers such as DisplayCurrentRecord, Is_Data_Available, Form_Display, SaveFormSettings and CreateRptFactor are called but never defined here. So the window neither builds nor reacts.

I want to keep the existing handler bodies, because their comments describe behaviour worth keeping: the empty-grid guard in btnLast, the lock check before the permission check, and handing the output box and grid to the progress window before it is shown. So I will attach each handler with a Handles clause to the control the designer actually has. btnNext goes to btn_daily_budget_rec, btnLast to show_daily_rec, and export to btn_auditting_rec. Exit goes to btn_exportExcel and delete to 删除该行ToolStripMenuItem. The grid events go to dgData, and the link click goes to RichTextBox1. This follows the pattern the sibling manager forms use.

For names the bodies read, I will add small read-only properties rather than rewrite every use. DataGridView1 maps to dgData, and glFrmData maps to My.Forms. glUserRight and glOperLog become fields set from UserInfo and SystemLogRecord. Where a real control simply has another name, I will change the reference directly. rtbInfo becomes RichTextBox1, SplitContainer3 becomes SplitContainer4, and tsGRID_List becomes IncomeInfo. The permission calls will pass the real control's Name. That changes the key User_Cmd_Operation_Allowed sees, so the stored rights probably need checking against the new names. Otherwise users may suddenly be allowed or blocked. CurrentDataGridView resolves to RichTextBox1, a RichTextBox, so copy and select-all act on the text view. I should confirm that this is the intended target.

The missing helpers I will route to routines the rest of the class probably already has. DisplayCurrentRecord goes to Move_To_Selected_Row, and Is_Data_Available to DB_Is_Ready. ShowInfoDetailForm and EditPrepare go to Open_Modify_Form, and CreateRptFactor to Open_Link. Those targets still need a look to confirm they exist with these signatures. Show_Data_Lock_Info, LoadFormSettings and SaveFormSettings get empty bodies so the window builds. Whether they should do more still needs a look, because on a locked table the export and copy handlers stop before showing anything. For the public surface, Load_Data reloads through GetDataFromDb, and Calc_Total calls DataViewTable, matching Flush_Info and Refresh_View on the payout manager. The home-page field properties map onto dtRecDateFrom, dtRecDateTo, CheckBox1, TextBox1, TextBox2, t_SearchName and the other controls here.

Edge cases: the load handler's Try means a failing step skips the scroll setup, and only a message appears. btnLast must still do nothing on an empty grid. FormClosing now runs on every close, including the exit item, which goes through Close(). The same control must not end up with two handlers. Both DataGridView1_Click and grdSab_Client_DoubleClick now hang off dgData, but one handles Click and the other DoubleClick, so they do not clash.

Tests should check four things. The form builds and opens. Each wired button and menu item reaches its handler. The home page can preset the filter fields, and Frm_Income_Edit can call Load_Data without error. Delete and export respect permissions under the new control names.